Setting an Int16 field from empty text fails. Empty text currently yields a boxed Int32 zero, and when SetFieldValue assigns that through reflection to a short field, it throws. Empty input for an Int16 field should instead give a zero that the field accepts.

The conversion switch on the type name maps empty text to `aValue = 0` in every numeric case. That boxes an Int32. The comment on the Int64 case already notes that SetFieldValue converts Int64 and Decimal afterward, so those cases are fine. An Int16 field, though, receives the boxed Int32, and reflection will not unbox an Int32 into a short, so the assignment fails. Null text goes through Convert and already gives a proper result. The smallest fix is to box a real Int16 zero in the Int16 empty-text branch with `(Int16)0`. I could add an Int16 conversion to SetFieldValue like the Int64 and Decimal ones, but that handling probably lives elsewhere and needs a look first. Fixing the value at its source is local and clear.

The Int64, Int32 and Decimal branches stay as they are, and I will reword the comment to state the new behaviour. A test should set an Int16 field from empty text and expect zero with no exception. It should also check that the boxed value's runtime type is Int16.